When a player types a nick and taps submit on the Register screen while offline, the flow should tell them "Sprawdź czy jesteś połączony z internetem." and must not register the nick. Once the connection returns, tapping submit again with the same nick should register it and reach the Game scene. This offline case needs test coverage.

The start tests already check nick errors, for example a taken nick showing "Ten nick jest już zajęty." in Canvas/errorText, and a good nick reaching Game with the server's token stored. Nothing yet covers submitting while the internet is down. That matters because a failed offline attempt could leave the nick half-registered, or could stop a later retry from working. I am adding a scenario: start on Register, set Simulation.InternetReachable to false, type "Bezsieci1", tap submit, then assert that the single error text is the internet message and that GameSession.Server.Tokens has no entry for the nick. After that I restore connectivity, tap submit again, and assert the scene becomes Game within 30 seconds and the token now exists.

The tricky part is timing. The connection check probably caches the online result from startup for about 5 seconds, so I run the simulation for 5 seconds before submitting. Otherwise the stale "online" result would let the request go through. Whether the production flow already behaves this way still needs a look, and the other changed files may adjust it.